Two small faults need fixing. When a script is rewritten so its file1=fopen line points at the file in label33, that line loses its line ending, so the next script line gets glued onto it and the script breaks. The hex file's last-write time in label154 also shows a semicolon between minutes and seconds instead of a colon. Separately, there should be a single place that configures and opens the serial port.

In the loop that rebuilds readBuf from the script, every ordinary line is appended as i.Trim() plus "\r\n". The branch for a line containing "% file1=fopen(" instead appends a fresh fopen call with label33.Text and 'r', but with no terminator. The comment there already admits the following line gets joined onto it. The fix is to end that replacement with "\r\n" like the other branches, so each output line still matches one input line. The two handlers that fill label154 from the FileInfo of comboBox_hexFilePath both use "HH:mm;ss". That is a typo for "HH:mm:ss", and the same typo appears in a sibling file, so I fix it in all three places at once.

I also want one method that sets serial1's PortName, BaudRate, DataBits, Parity and StopBits and then calls Open. It should let the exception from Open propagate, so callers decide how to report a port that cannot be opened and nothing is swallowed here. Whether existing call sites such as button38_Click should switch to it still needs a look. A test should check that a script with an fopen line followed by another line keeps both on separate lines. It should also check that label154 shows a timestamp with colons.